The memory and string tests confirm that several reset and assign helpers in Module1 return the pointer they were given. The set-holder and map-holder reset helpers get no such check. Extend the existing coverage to them, so that a wrong return value in either one is caught.

The test method in MemoryAndStringTests casts a single self pointer to various std types. It asserts that each helper hands that pointer back: ResetListStorage, ResetDequeBase and AssignAllocator. It then checks GetMaxSize against ulong.MaxValue / 8. The holder-reset helpers for sets and maps follow the same shape, a null first argument and a target pointer second. They probably also return the target, but nothing pins that down today.

I'd rather extend this method than write a new test. It already sets up the self pointer and uses the same identity-return pattern. Two more asserts sit naturally next to the AssignAllocator one, passing null and self cast to std.ArgRef* and comparing the result to that same pointer. I still need to check that ResetSetHolder and ResetMapHolder really take std.ArgRef* as their second parameter and return it. Passing null as the first argument should not be dereferenced, matching the existing calls. No other file needs to change.